In ProTipManager, the methods that build pro tips name their freshly created tip objects with the generic local name "item". That makes it harder to see which kind of tip is being added to possibleProTips. Give these locals descriptive names, with no change in behaviour.

In ProTipManager, one method creates an XpLevelProTip when playerLevelManager.IsMaxLevel() is false. AddCharacterTip subscribes to character.OnCharacterStateChanged and builds a CharacterProTip with its character field set. Both store the new object in a local called "item" and then add it to possibleProTips. The name says nothing about what the object is. When reading several methods that all feed the same list, it is easy to lose track of which tip type each one adds.

I am renaming the locals to xpLevelTip and characterTip so each matches its type. I am not inlining the construction into the Add calls. The object initializer in AddCharacterTip reads better on its own lines, and keeping both methods in the same shape stays consistent. These are purely local renames, so nothing outside the two methods references them, and behaviour, subscriptions and list order are unchanged. No new test is needed beyond the build still compiling.